In the bag window, the enlarge-bag button and the jewel-generate button open their popups ("EnlargeBagPopup" and "JewelGeneratePopup") with a bare empty object array. Every other window open passes its parameters in the hashed form. These two calls should do the same, so that the popups receive arguments they can read.

Most OpenWindow calls in this class go through MMUIHelper.Hash. The melt button is one: it passes Hash(new object[] { "From", "Bag" }). The new pet item UI opens "PetDetailPopup" the same way, with Hash("PetInfo", thisPet). Two calls differ. The enlarge-bag branch, reached only when EnlargeBagCost contains the current BagCapacity, and the jewel-generate delegate both hand a raw new object[0] to OpenWindow. That array is probably a different kind of argument from the hashed table. The window manager may handle it another way, or the popups may try to read it as a table. I haven't checked how OpenWindow handles each overload, and that still needs a look.

The smallest fix that keeps the style consistent is to wrap the empty array in MMUIHelper.Hash. I don't want to add an overload without parameters, because the convention elsewhere is always to hash. Hashing an empty array should give an empty table. A test should open both popups from the bag and check that each one starts up with an empty parameter set and raises no error.